Deleting or copying storage sheets misbehaves once the Drive account holds many files. Only the first page of the file listing is searched, so a sheet that sits further down is never found. On top of that, deleting a document reports success even when nothing with that name exists. Localization sheets are also copied when the target localization name is empty, even when localization was meant to be excluded. Lookups should cover every file, a failed delete should show a "File not found" error and a non-zero exit, and empty names or excluded localization should skip the localization copy.

Right now `DeleteStorageDoc` calls `driveService.Files.List().Execute()` once and matches on `Files.FirstOrDefault(x => x.Name == docName)`. `FindObjectWithFields` does the same, with `listRequest.Execute()` followed by `result.Files`. Drive's list endpoint is paged, so a single `Execute` returns only the first page. Anything beyond that page is invisible. In an account with a lot of unrelated sheets, the lookups return null and callers quietly skip the copy or the delete.

I want to follow `NextPageToken` until it runs out. I could write a do/while loop that sets `PageToken` by hand, but the client library already has `PageStreamer` in `Google.Apis.Requests`. It takes a setter for the token, a getter for the next token and a selector for the items. That gives the same call shape in both places and leaves less room for mistakes. In `FindObjectWithFields` I materialize the result with `ToList()`, because the code checks `Any()` and then runs `FirstOrDefault`, and enumerating the streamer twice would repeat the requests. In the delete path, `FirstOrDefault` directly on the stream is fine, and it can stop early once a match turns up. I also dispose the `DriveService` created inside `FindObjectWithFields` with `using`. The one in `DeleteStorageDoc` comes from `_googleDriveServices` and I leave it as it is.

`DeleteStorageDoc` always returns true, so callers cannot report a miss. I make it return whether a document was found. The delete command handlers then print "File not found" in red and return -1 when it is false. The comments that say the method always returns true need updating too. The localization condition is `string.IsNullOrEmpty(copyLocalizationSheetName) || (...)`, which enters the branch whenever the name is empty. I flip it to require a non-empty name and a `withoutLocalization` that is null or false. That also fixes the storage-only command path. The copy handlers currently bail out only when both env names are empty, so they need `||` instead of `&&`. The config handler's `&&` check looks inverted as well, and it probably needs the same treatment.

A test should put 100 unrelated sheets ahead of the real ones, then run copydoc from dev to qa and deletedoc on the dev localization sheet. It should expect exit code 0 for both, the qa sheets and archive folder to be present, and only the main dev sheet to remain. A second case should check that deleting a missing name exits with -1.